When the player crashes at a distance of exactly 10, the crash screen shows no alert text. The Sheng and English messages are missing for that one value. A player who hits that value should see a message like at every other distance.

In the crash GUI, the alert text is picked from a chain of branches keyed on `playerScoreboard.currentDistance`. One branch handles `currentDistance < 10` and draws `shengAlerts[i2]` and `englishAlerts[i2]`. The next handles `currentDistance > 10` and draws the `i3` entries. A distance of exactly 10 matches neither condition, so neither label is drawn and the alert area stays blank. If distance is a float, this is probably rare, but it can still happen, for example when distance is rounded or starts at a whole number.

The smallest fix is to make the upper branch inclusive with `>= 10`, so 10 gets the `i3` messages. I could widen the `< 10` branch to `<= 10` instead, but the inclusive upper bound reads more naturally as "10 and above". An unconditional `else` would also close the gap, but it would hide what the branch means.

A test should set `currentDistance` to exactly 10 and check that both the Sheng and English labels use index `i3`. It should also check that values just below 10 still use `i2`.